The base type for PDF values is being renamed across the codebase from `PdfObject` to `Expression2`. `PdfDocument`, `DocumentFactory`, `ParamFactory` and the other factories already use the new name in their signatures and dictionaries. The subset font scanner still builds its descriptor and font dictionaries as `Dictionary<InternedString, PdfObject>`, and it casts its blobs to `PdfObject` before registering them. Once the rename lands, this file should compile and behave exactly as it does now, using the shared type consistently.

Today `SubsetFontScanner` builds a font file blob and a ToUnicode blob with `BlobFactory.CreateBlob`. It casts each `CachedValue` to `PdfObject` before handing it to `context.__nbe7971179e183db403eab336` to get a `KeyWrapper` reference. It also builds the descriptor and font entries as `Dictionary<InternedString, PdfObject>`, wrapping the font entries in a `PropertyMap`. Elsewhere `PropertyMap` constructors and the wrapping callbacks are taking `Expression2` as the element type, so these old spellings stop lining up with everything around them.

The fix is a type-name substitution. I change both casts to `(Expression2)` and change the dictionary type arguments to `Expression2`. The values placed in them stay as they are: interned names, the scaled metrics and the references. I could drop the explicit casts and rely on implicit conversion. But the casts probably exist to pick one overload of that registration method, so I keep them and only retarget the type. Nothing in the font logic changes: the 1000/unitsPerEm scale, the glyph-code map and the ToUnicode serialization all stay the same.

Other files still using `PdfObject` have to follow in the same sweep, or the build breaks. A search for remaining references is the real check here. A test should confirm that a subset font still produces the same descriptor and font dictionary entries and the same embedded streams as before. That means matching keys, the same base font name and the same ToUnicode mapping back to the original characters.